In the play-area script, the sound and music handlers read a PlayerPrefs value into a one-use local variable and then test that variable on the next line. In `VolumeONOFF`, the read and the test are even jammed onto one line. This makes the toggles harder to read for no benefit. The checks should read the setting directly, with exactly the same behaviour, in line with the tidy-up across the other menu scripts.

Three methods here follow the same pattern. `VolumeONOFF` stores `PlayerPrefs.GetInt("soundImage")` in `tempSound` and checks it against 1. `musicOnOff` and `ClickSound` both store `sound1` in a local named `tempClickSound`, which is misleading in `musicOnOff`. `musicOnOff` then tests for `==0`, and `ClickSound` tests for `!=1`. Each local is read exactly once, right away. I'll inline the `GetInt` calls into the conditions and drop the locals. The comparisons stay exactly as they are, so an unset key still reads as 0. That means `VolumeONOFF` and `ClickSound` still play, and `musicOnOff` still takes its turn-off branch. I'm not caching a shared value in a field instead. These are button handlers, so a fresh read on each click is correct, and the other scripts also read on demand.

The splash, mode-select and car-select scripts get the same inlining, so the pattern stays consistent. Nothing about `GameObject.Find("forSound")` or the null checks changes here. This is a pure refactor, so the test is behavioural. With `sound1` and `soundImage` set to 0, 1 and unset, the same `BGSound` calls should fire as before.